The ad helper has lifecycle bugs. Hiding the banner destroys it before hiding it, so the hide acts on an ad that is already gone. A rewarded video can only be played once, because nothing loads another after the first closes. Closed interstitials are never released. Ads should keep working across repeated use and free their resources cleanly, and the tests should reflect the correct order.

Today HideBanner, when isBannerShown is true, calls bannerView.Destroy() and then bannerView.Hide(). Calling Hide on a destroyed view is backwards, so I swap the two calls. The existing tests pin the old order: the banner-repositioning test and the hide test both expect "destroyed" before "hidden". I update them to expect "hidden" then "destroyed", and I keep the rest of their assertions, such as the new position being shown and isBannerShown being cleared. ShowRewardBasedVideo just calls rewardBasedVideo.Show(), and its comment says it never requests a new video. HandleRewardBasedVideoClosed is empty, so a spent video is never replaced. I load a fresh AdRequest in the closed handler rather than in ShowRewardBasedVideo, because loading right after Show could race with the video that is still playing.

For interstitials, the comment I am adding says showInterstitial replaces the interstitial field at once. That means by the time _interstitial_OnAdClosed fires, the field probably points at the new ad. So I destroy the closed one through the sender argument rather than through the field. The rewarded-video test should show twice and assert the "played" message both times, clearing the console in between. That proves the second play depends on the reload in the closed handler, which the test double probably fires during Show; I still need to check that.